In the PDF export, a numbered list that follows bullet items at the same depth starts counting from the bullets. Two bullets followed by two numbered items come out as 3. and 4. instead of 1. and 2. The PDF should number the way the Word export does.

In the PDF list layout, each "li" block clamps its Depth to 0–5 and zeroes every counter deeper than that depth. Any non-list block clears all the counters. Then it increments counters[depth] for every item, bullet or numbered. The comment says outright that bullet items also advance their depth's counter. That is why "ul" items sitting before an "ol" run at the same depth push the first number past 1. The fix is to increment only when block.List is "ol". Bullets then leave the counter alone, and they still draw their own marker. The reset of deeper counters should stay for every item, because a bullet at a shallower depth still closes the numbered runs below it. I'll update the comment to match and point to the Word export as the behaviour we want.

The test should write bullets Apples and Pears and then numbered First and Second, all at depth 0, to PDF. It should read the file back and check that the canonical text is "• Apples • Pears 1. First 2. Second".